The rotated-marker drawing code in the charting layer calls the rendering device through methods and enum types whose names are unclear, such as rbrbd, rbfzx, rbhnh, tavvs, tavwe and tavwc. Without careful study you cannot tell what the code does: drawing a bordered rotated rectangle, checking whether a bitmap texture is still valid, or drawing a textured rectangle. These calls should use descriptive names, both here and at the other call sites across the charting code. Behaviour must stay exactly the same. The goal is code that people can read, review and safely change.

This routine draws a rotated rectangle marker. Unless the fill style is ColorOverBitmap, it first draws the colour pass through m_rd.rbrbd. It then handles the bitmap part. The texture is created again when the stored handle rbfbk is negative or when m_rd.rbfzx returns true for that handle. It then draws the texture through m_rd.rbhnh, using an inset equal to the border width when the border type is Inner. For ColorOverBitmap it draws the colour pass last, so the colour sits over the image. The logic is fine. The trouble is that the calls tell a reader nothing. The comment about "the check on the stored handle" exists only because rbfzx says nothing about what it checks.

So I am giving the rendering device members names that say what they do. rbrbd becomes DrawRotatedRectBordered, rbfzx becomes IsTextureDisposed, and rbhnh becomes DrawRotatedTexturedRect. The enum types used in the casts move to the ElvaRo.RenderingDefinitions namespace as Direction, BorderType and BitmapFillLayout. With IsTextureDisposed, the re-upload condition reads plainly: create a new texture if there is no handle yet or the old one has been disposed. I could add readable wrapper methods and keep the old names alive. That would leave two names for each operation and would not clean up anything. A straight rename at the definition and at every caller is simpler, and the compiler will point out any call I miss.

The casts need care. enumDirection, borderType and m_enumLayout are chart-side enums cast to the rendering-side types, probably by their underlying value. The renamed rendering enums must keep the same member order and values, or the cast will quietly map to the wrong member. That still needs a check against their definitions. I am leaving the field names on the bitmap fill (rbfbk, rbikd, rbika, rbikb, rbijz) and the result variable rbizs alone. They are unclear too, but renaming them belongs to a separate pass.

Other callers of the same renderer have to move as well. The legend icon code uses rbhmq and rbhme, which become MakeRectangle and DrawWithDrawData. The band drawing code reads axis-range members. The GDI primitive renderer calls a colour conversion helper. All of these must switch to the readable names in the same change so the project builds. I should also search for reflection or string-based references to the old names, although probably there are none.

Since nothing should change in behaviour, a test should capture the current behaviour. With ColorOverBitmap, the colour pass must come after the bitmap; with any other style, before it. A texture must be created again when the handle is negative or has been disposed, and not otherwise. Inner borders must produce an inset equal to borderWidth, and other border types must leave it at zero. Rendering a marker for each Direction, BorderType and BitmapFillLayout value, and comparing the output before and after the rename, would catch a mismatch between the enums.